The pin manager code has accumulated misspelled and misleading names. The texture-format logging method is spelled "Suported". The list of matching model/renderer pairs is called "modelRenderes". The normalized screen position local uses inconsistent casing. The instantiated pin GameObject sits in a variable named "prefab" even though it is a runtime instance. A zero vector is written out by hand. These make the code harder to read and search. I want these names corrected and the vector simplified, with no change in behaviour. It is part of a wider naming cleanup across the MagicLens MLC code.

The pin manager's setup code calls UnityEngine.Object.Instantiate on pinManagerBehaviour.PinBehaviour.GameObject and stores the result in a local named prefab. It then takes the IPinBehaviour component from that object, parents it under pinManagerBehaviour.transform, and deactivates it. Calling the result prefab is misleading: the prefab is the thing passed in, and what comes back is a live clone in the scene. A reader could easily think the code changes the asset itself. I will call it pinObject, which matches what the code does with it.

The position argument is written as new Vector3(0.0f, 0.0f, 0.0f). Vector3.zero is the same value and says so directly. The other files in this cleanup make the same kind of swap, using Vector3.zero and Vector3.one, so using it here keeps things consistent. Instantiate still gets the same position and Quaternion.identity rotation, so nothing changes at runtime.

The private static LogSuportedTextureFormats is misspelled. It is private, so the only callers are inside this class. One is at the end of the setup routine. The other is in the branch that runs when SystemInfo.SupportsTextureFormat returns false, right after the Debug.LogErrorFormat call. I rename the method and both call sites together. Because it is private, no other file should refer to it, but a project-wide search for the old spelling is cheap, and I will run one in case reflection or a string reference somewhere uses the name.

In the method that places a pin against models, modelRenderes collects the model/renderer pairs whose expanded bounds contain the world position. It is then checked for Count > 0, sorted by bounds magnitude, and its first element is read. Every use gets renamed to modelRenderers. The sorting delegate, the 0.1f bounds expansion, and the selection of the smallest renderer all stay exactly as they are.

In the drag handler, normalizedscreenPosition becomes normalizedScreenPosition so it follows camelCase. It still holds e.NormalizedPosition and is still assigned to pin.Position in the Update case, after Space is set to ViewSpace and Scale to 1.5f.

All of these are local or private identifiers, so serialization and the Unity inspector are not affected. No serialized field is renamed, so no FormerlySerializedAs attribute is needed. There is no new behaviour to test. The useful check is that the project still compiles and that the pin still appears, drags in view space, and snaps to the smallest enclosing renderer as it did before. If there is a play-mode test for pin placement, it should pass unchanged. The related edits in the other files follow the same idea: Vector3.one and Vector3.zero constants, clearer names like bindings and valueType, and the "implementation" spelling fix in a region label.